The paint routine of this button-like control keeps the area where the caption is laid out in a local variable with a meaningless name. The same variable is filled by the text/image layout calculation, then drives font shrinking, alignment and the final draw rectangle. Anyone reading or changing the text layout has to trace it back to see what it holds. I want that variable named for what it is, the text area, with the comment that describes it matching. Nothing about how the control looks or behaves should change. This is purely a readability cleanup.

Today the paint code declares a Rectangle called rectangle1 and starts it at ClientRectangle. When an image is drawn, whether ActiveImage while active, Image as the fallback, Image in the normal state, or the grey copy in the disabled branch, the call to TextImageRelation.CalculateTextImageRelationRectangle returns the image rectangle and writes the remaining text area into rectangle1 through its out parameter. When there is no image, rectangle1 stays equal to ClientRectangle. Everything after that treats it as the caption's layout box.

The later text code depends on it heavily. The font-shrinking loop compares the measured width against 95% of its width and shrinks the font until the text fits. Once the font size drops below 10, it calls Native.MeasureString with a rectangle built from its Left, Top, 95% of its Width, and its Height, then stops. The horizontal and vertical alignment branches compute startX and startY from its Width and Height. The final RectangleF passed to DrawString is offset by its Left and Top, and its width is capped at the area width minus 4. With a name like rectangle1, none of this reads as "the text area". A reader has to find the out parameter to learn that it is not simply the client rectangle.

I'm choosing a plain local rename to textRect. It matches the existing imageRect naming, so the pair reads as image area and text area. I considered pulling the text layout into its own method that takes the text rectangle as a parameter. That would also clarify the intent, but it would move a lot of code and touch the font disposal and brush handling for what is meant to be a naming fix. It would also raise the risk of a behaviour change in paint code that is hard to test. The rename alone keeps the control flow exactly as it is.

The variable is local to this method, so nothing outside it has to change, but every use inside the method must be updated together. That covers the declaration, each out argument in the enabled and disabled image branches, and every later read in the shrink loop, the alignment calculations and the final rectangle. One missed out argument would not compile, and one missed read would fail to resolve, so the compiler catches an incomplete rename. The comment above the ActiveImage call also names the variable, so it needs the same rename or it will describe something that no longer exists. I'll leave the other comments as they are, since they don't use the old name.

There are no edge cases in the usual sense, because the value, the order of assignments and all the arithmetic stay the same. The cases worth keeping in mind are the no-image path, where the rectangle stays equal to ClientRectangle, and the disabled path, where layout uses the original Image while the grey copy is drawn. Neither path depends on the name, so both keep working.

For verification, a test should confirm that rendering is identical, not new behaviour. Painting the control with and without an image, enabled, disabled and active, should produce the same text placement as before. A caption long enough to trigger font shrinking should still shrink, stop at the same point, and be clipped to the same width.